The context-menu test for a media tile checks "Seen" and the Delete confirmation, but it never exercises "Not seen". A regression in marking an item unseen would go unnoticed. The test should cover that option, on both the server and the tile.

The test already opens the tile's menu with MenuKey and confirms the first entry. It then waits for LastMenuComponent.GetButton(LongRoad).SeenState to become SeenState.Seen. After that it presses UpArrow from the first item, which wraps to Delete, and answers No in the confirm box. The second entry is never chosen, so the path that clears the seen state has no coverage. The tile is in the Seen state at this point, so the second entry is probably "Not seen", and choosing it right there gives a real transition to check. That is better than starting a separate test from scratch.

I'll open the menu again, press DownArrow once and then Return. The check needs two waits. The first is AppHarness.Server.FindMedia(LongRoad)["SeenState"], cast to an int? and compared to (int)SeenState.Unseen, so a missing field fails cleanly. The second is the tile's SeenState becoming Unseen. Checking both shows the command reaches the server and the UI updates from it. The new step goes before the wrap-to-Delete step, which still needs the menu to open the same way afterwards.